When the update server stops answering, the launcher's update stalls and then ends silently, as if it had been cancelled. Nothing is logged and nobody sees a failure. A request timeout should be treated as a real failure: retried during file downloads, and reported as "aggiornamento fallito" when the whole update gives up.

Right now the outer update routine catches every OperationCanceledException and ignores it. The per-file download loop rethrows any OperationCanceledException at once. HttpClient reports a timeout as a TaskCanceledException, which derives from OperationCanceledException, so both handlers take a timeout for a user cancel. The download loop skips its retry and the rollback of the counted bytes. The outer routine then swallows the error, so no log line is written and the launcher never reports the failure.

The fix is to tell the two causes apart by the token. I add `when (t.IsCancellationRequested)` to both catches. A real cancel through Ferma or Avvia still ends quietly and still stops the retries. A timeout falls through to the generic Exception handlers, which retry it or log it. I could instead catch TaskCanceledException separately, but a real cancel can also surface as that type, so checking the token is the reliable test. For tests, the test server needs a path it never answers. Pointing it at the manifest should leave the game files untouched and log "aggiornamento fallito: System.Threading.Tasks.TaskCanceledException". Waiting for the client timeout is slow, so the test helper's wait limit probably needs to go up.